The panel-loading and profile-plot drawing code is hard to follow because many local names say the opposite of what they hold. `hWide` holds HScale and `hNarrow` holds VScale, which needs a comment to explain. `tIncCh` is a running minimum. `topPt` is the low end of a line and `botPt` is the high end. `nullCh` being true means nothing was null. `profName` holds a label letter. I want these names to describe their contents, with redundant temporaries and casts dropped, so the next person reading the scale or plotting logic isn't misled. Plotting and panel behaviour must stay exactly the same.

On load, the panel code deletes rows with a null panel number, then reads each remaining row into locals before copying them onto a new panel object. The locals are badly named. `hWide` takes the HScale column and goes to `localHScale`. `hNarrow` takes VScale and goes to `localVScale`. A comment exists only to explain that second mapping. `vSmall` is the letter-row offset, 0.4 * vScale * yRatio, which ends up in `letterXsY`. The cleanest fix is to name each local after the panel field it feeds: `localHScale`, `localVScale`, `letterXsY`. With those names the explanatory comment on VScale adds nothing, so I can delete it. The `RA` out parameter of `cn1.Execute` becomes `rowsAffected`, which matches the spelling I'm using in the other file, where `rowsEffected` gets the same fix.

The cross-section filter sets `nullCh = true`, clears it when any profile value is missing, and keeps the section only while it is still true. The name reads as "there is a null", which is backwards. `allProfsPresent` states the condition that is actually tested. The check against a minimum channel of -9999 and the rule that every kept section has exactly `numProfiles` entries in `yVal` both stay as they are.

The profile plot has the worst case. For each section the loop finds the smallest and largest profile value and builds a vertical polyline between them. The minimum is kept in `tIncCh`, and the two endpoints are `topPt` (at the minimum) and `botPt` (at the maximum), so the names are inverted. I'll rename these to `tMinCh`, `lowPt` and `highPt`. The vertices are still added low first and then high, so the polyline is unchanged. `profName` in the letter-circle loop holds `tXs.labelLetter`, so it becomes `labelLetter`. That matches the name used in the other file's `labelletter1` cleanup. Near the end, `frmHeight` is really the new panel's ending elevation, and it is written to the EndingElevation field, so it becomes `endElevation`.

There are a few small simplifications. In the WSE vertical section, `tX` only copies `wseVal` into `tPt.y`, so I can assign `wseVal` directly. The `(double)` casts on `xOrig` and `yOrig` when setting `gPoint` coordinates are probably redundant: `xOrig` comes from `xVal` and `yOrig` from `yVal`, which look like floats, and the conversion from float to double is implicit in C#. Dropping the casts gives the same values. I considered also adding comments to explain the old names, but that keeps the confusion in place. Renaming removes it.

I'm deliberately leaving the rest alone, including the initial sentinel values and the comparison operators, because this work is only about readability. Every rename is local to its method, so no callers are affected. I do still need to search each method for any remaining use of the old names, because a leftover reference would fail to compile. A leftover that happens to shadow some other variable would be worse, so that search matters.

For testing, I want a check that loading a panel row with distinct HScale and VScale values still sets `localHScale` and `localVScale` on the panel from the right columns, and that `letterXsY` still equals 0.4 * vScale * yRatio. A cross-section with one missing profile value should still be excluded. Each vertical profile line should still run from the minimum value up to the maximum, in that vertex order. A new panel should still get an EndingElevation of yVal plus (pageHeight - 2) times basevScale.